In thermal mode, the font list in the text properties form is filled from whatever the printer-fonts setting was when the form opened. If the form's initialisation then switches to the printer font type, the list stays stale and shows the wrong fonts. The list should always match the font type the form ends up using.

During form setup, CargarFonts runs before InitialitzarFonts, so in thermal mode it reads ctrl.mostrarPrinterFonts as it was on entry. InicializarFuenteImpresoraHR can then change the font type, probably forcing printer fonts on. Nothing refills the list after that, so the combo keeps fonts from the old state. The comment even admits this ordering. Moving CargarFonts after InitialitzarFonts would be riskier, because InitialitzarFonts probably needs the list already filled to select the object's current font. Instead I'll call CargarFonts again at the end of InicializarFuenteImpresoraHR, once it has set the type.

The new call goes after the empty catch, so the list is refreshed even if the try block throws. I also need to check that reloading doesn't clear the font already selected in the combo, and that other callers of InicializarFuenteImpresoraHR accept the reload. I'll rewrite the comment to match. A test should open the form in thermal mode with printer fonts off on entry, let initialisation switch them on, and assert the list holds printer fonts with the object's font still selected.